The CAD import code hard-codes its safety limits as bare numbers scattered across several files: the hatch path count, the import-wide hatch sample budget, block nesting depth, and the part count that makes a block a fast-path candidate. This makes the limits hard to find, audit or tune consistently. Each limit should be named once and used by that name wherever it is checked.

In ImportHatch, one guard skips a hatch with more than 4096 paths, or once `importer._hatchPoints` has reached 1_000_000. The sampling budget inside the loop repeats 1_000_000 as the import-wide ceiling, while the per-hatch ceiling already uses a named MaxHatchPoints. The same literal appearing twice means someone tuning the total could change one copy and miss the other. Then the early skip and the per-path budget would disagree. I'll introduce MaxHatchPaths and MaxTotalHatchPoints, matching the existing MaxHatchPoints naming, and put them probably beside it in the shared partial class. The other files change in step: block nesting gets MaxBlockNesting, which is used in both the check and the error message, and the block candidate threshold gets FastBlockMinimumParts.

Values must stay exactly 4096, 1_000_000, 64 and 64, and the comparisons stay unchanged. That includes `>` for paths, `>=` for the total and nesting `> 64`, so depth 64 is still allowed. Tests should pin the boundaries: 4096 paths accepted and 4097 skipped, the total budget stopping at the same count, and depth 65 throwing the same message text.